The startup hook that gives the test device its "launch LINK" command sits in an unrelated account-jobs test file, far from the Phone harness that loads it. Anyone reading Phone has to hunt for what "launch" does. The hook should live with the harness. We also want a test showing that screens nothing in the app links to, such as donation info and the payments site, really open when launched.

Phone starts the device process and sets DOTNET_STARTUP_HOOKS to its own assembly's location. Its comment points to the StartupHook type in AccountJobsTests.cs, which is a test file about something else. That hook replaces Console.In with a reader that passes lines through unchanged. For a line starting with "launch ", it resolves IViewService from ClientBootstrapper, looks up the named static field on Link by reflection, calls LaunchPlatformView on Host.CurrentActivity, and returns "hits" so the device settles. I'm moving the type as-is into the same file as Phone and updating the comment. It has to stay a global type called StartupHook with a static Initialize and no namespace, because the runtime probably finds the hook by that name. A separate file would also work, but it is only meaningful together with Phone. The Android.App and NorteTra Client, Navigation and Services usings come along with it. I still need to check that the old file doesn't use them for anything else before dropping them there.

A null line still passes straight through. An unknown link name makes GetField return null and the call throws, which is acceptable for a test harness. The new test signs in as postpaid and launches DonationInfo, goes back, launches PaymentSiteLink, and goes back again. It should assert that the DonationInfoActivity and "Payments [PaymentSiteActivity]" headers appear, and that the last screen asks "Do you want to leave this payment session?".